The IODD parsing services are full of explicit casts on values read from the IODD object model: `(int)` on bit lengths, fixed lengths, bit offsets, subindices and array counts, and `(double?)` inside a couple of conditional expressions. The model's numeric attributes are now plain integers, so these casts are noise. They trigger redundant-cast warnings and hide where a real conversion still happens. I want the parameter-mapping code across all IODD versions cleaned up so values flow straight from the model into the DTOs, with exactly the same parsed results as today.

Today, every branch that maps an IODD datatype onto a `DeviceParameterDto` casts the model value before assigning it. This covers `UIntegerT`, `IntegerT`, the string and octet-string types, `RecordT` with its `RecordItemT` children, and the array types. So we get `BitLength = (int)datatype.bitLength`, `BitOffset = (int)var.bitOffset`, `ParamSubIndex = (int)var.subindex` and `countElements = (int)datatype.count`. The same pattern repeats for the 1.0.1 objects and the standard-object variants. The string min/max block also wraps its conditional branches in `(double?)` so that an `int` branch and a `null` branch can share a type.

The model now exposes them as integers, probably `int` itself, so the casts do nothing except generate warnings. I need to confirm that each property really has a type that converts implicitly to `int`. If any of them is still unsigned or wider, dropping the cast will not compile. That is a useful check in itself, because it makes any remaining narrowing conversion visible instead of silent.

For the two conditional expressions, I'm relying on target-typed conditionals. `bitLength != null ? bitLength.GetValueOrDefault() : null` has no natural type, but assigned to `maxValueGradientOffset` (presumably `double?`) it converts each branch to the target. The same goes for `maxValueGradientOffset != null ? 0 : null`. This needs a language version that supports target-typed conditionals, so I should check the project's C# version. I could keep the `(double?)` casts and only strip the `(int)` ones, but the analyzer flags both the same way, and leaving half of them would look inconsistent. The values that come out do not change: the int is still widened to double, and `ToString` produces the same text as before.

This cannot be confined to one file. The same casts sit in the sibling services for the other IODD versions, and they need the same treatment. That includes the record-item loops that assign `int? subindex`/`int? bitOffset` from `(int)` or `(int?)` casts, and the process-data getters that return `(int)` of a bit length or of a `Max(...)` over `ProcessDataIn.bitLength`. In those getters, `Max` over an empty sequence still throws into the existing `catch`, so that fallback is untouched. Wherever the model feeds `int?` slots, an implicit int-to-nullable conversion replaces the explicit one.

The edge cases I'm watching are mostly about whether removing a cast could change a value. If a property were nullable in the model, a former `(int)` cast would have thrown on null. Dropping it would instead assign null to an `int?`, which is a behaviour change I need to rule out by checking the property types. The `fixedLength` branches only run in the `else` paths, and the array loop still runs `1..countElements` inclusive. Neither of those changes.

A test should parse representative IODD files for each supported version and pin down the mapped parameters. That means `BitLength` for integer, string, octet-string and record types; `BitOffset` and `ParamSubIndex` on each record item; the number of array elements generated from `count`; and, for string parameters, the max value equal to the bit length and the min value equal to zero, both as strings. Comparing these against today's output confirms that the cleanup is purely cosmetic.